When the camera picture is rotated by 90 degrees, the viewing panel keeps the old landscape proportions, so the turned frame comes out stretched or squashed. After a rotation, the panel should take on the rotated frame's shape and fill the view with correct proportions.

Right now the constructor creates Camera1 as an AxLanvatorOcx and wraps it in LanvatorPanel1. Nothing listens for the control's OnRotation event, so the panel's base size stays at whatever it was before. After a 90-degree turn, a 640×480 frame becomes 480×640, but the panel still lays itself out on the old dimensions and distorts the picture. The event arguments carry the new width and height. So I subscribe to OnRotation right where the camera and panel are created. The handler calls SetBaseSize with e.width and e.height and then FullScreen, so the panel relays itself out with the new proportions.

I could recompute the size inside each rotate button instead. Hooking the event is better because it covers every source of rotation, probably including auto rotation. A test should press btnRotate90 and check two things. The panel's width-to-height ratio should come out as 480/640 to two decimal places. The captured picture should be 480×640.